When the clients of a store are reloaded from the web service into a store that already holds them, the reload does not merge properly. Fits are matched by their local Id, which the server never sends, so local fits are not recognised. Loading also clears the changed flags on clients and fits that are already local, so unsaved edits are silently not pushed afterwards. A reload should match by server identity, keep the local objects and their pending edits, and still pick up remote additions such as new bike models.

Today LoadClients calls getClients without calling CheckClient first, and relies on callers to have done so. After loading each client's fits it sets HasChanged to false without checking anything. LoadFits looks for an existing fit by comparing Id. The Id is local and never sent to the server, so a fit coming back from the server probably never matches the local one, and a fresh object is built instead. It then clears HasChanged on whichever fit it keeps. The result is that a client or fit the user has edited loses its dirty flag during a reload, and the next SaveClientsData skips it.

My fix is to match fits on ServerId in LoadFits. Captured fits need the same treatment where they look up an existing entry. I will clear HasChanged only when the object was newly created from server data, which is the case where existingClient or existingFit is null. A local object keeps whatever flag it had. I prefer this to resetting and then re-marking, because the flag already records the user's intent. Captured fits should still load into the kept instance, so a model added on another machine appears in the local fit. I will also make LoadClients and SaveClientsData call CheckClient themselves rather than trust their callers.

The test pushes a store, loads it into a fresh store by ServerId, then adds a second model remotely and saves. It marks the loaded client and fit as changed and reloads. It should check three things: the same fit instance survives, both flags stay set, and the captured fit's models show spacer heights 10 and 20 in that order.